Two picture-serving controllers each decide separately whether a requested picture name stays inside the session's export folder. They compare paths differently: one is case-sensitive, the other is not. Both should make the same check the same way, so that their answers cannot drift apart.

In this controller, the picture handler builds the full path with Path.GetFullPath(Path.Combine(state.ExportPath, picName)). It trims trailing separators from the export root and appends one, then requires an Ordinal StartsWith. If that fails it returns NotFound. The WebReportViewer controller has the same logic but uses OrdinalIgnoreCase, so the two sites already disagree. I am moving the check into a WebControllerHelper method that returns the full path, or null when the name resolves outside the folder, and calling it from both places. Keeping the appended separator matters, so that a sibling folder whose name shares the prefix is still rejected. The helper builds paths through WebHelper.PathCombine, and I still need to confirm that it normalises ".." the way GetFullPath does.

The helper compares with OrdinalIgnoreCase, so this controller becomes case-insensitive here. Tests should cover a plain name that returns OK, names with ".." that escape the folder, a rooted path, a sibling folder with the same prefix, and a name that differs only in case, checked in both controllers.